Several windows that draw through render targets show blank or stale pictures. The victory and defeat screens, the save and load windows while they open or close, the equip window's unit preview, the main menu's option, skirmish and custom game screens, and the commander window are all affected. Their targets are never filled at a point in the frame where that works. In game, the ground also needs to sit under the units' overlays, such as rally points, markers, selection, shields, vision and the enemy ranges, rather than over them. The victory and defeat screens in particular should visibly show their art when displayed.

Right now the game's Draw fills only the minimap's render targets up front, calling RenderDynamicMiniMap and RenderAnim while InGame, before it clears the back buffer. It then renders the sky and scene objects through sceneState and sceneInterface. Everything else is left to base.Draw and the components. The other windows that own render targets probably fill them from inside their own draw paths. At that point a SpriteBatch is usually open and the back buffer is already in use, so switching targets there either fails to land or wipes what was drawn. That would explain the blank end screens and the blank opening animations.

The fix that fits the minimap's existing pattern is to fill every such target at the top of Draw, before GraphicsDevice.Clear, and only in the frames where the window's own draw will actually show the picture. In game, that means the victory screen when VictoryScrn.Display is set and the defeat screen when DefeatScrn.Display is set. It also covers SaveWnd and LoadWnd while Visible and not AnimationFinished, and the equip window when Displaying. In the menu, with Menu visible, not InGame and no cutscene playing, the graphics, audio and control option screens render when GameMode matches. The skirmish and custom game screens render while Enabled and still animating, along with the menu's LoadWnd while Visible and still animating. CommanderButton's window renders whenever the button is visible and Selected, in game or in the menus. I gate the opening-only cases on AnimationFinished because a closing animation can simply reuse the last picture, so there is no point paying for a re-render. I could instead move each window's target work into an Update override, but Update has no GameTime-driven draw state and would fill targets in frames that never present them. Keeping it in Draw, before the clear, keeps the order obvious.

Terrain ordering has the same root problem. TerrainHandler is a drawable component, so base.Draw paints it after anything Main does directly. Unit overlays drawn from Main would end up under the ground. I mean to set TerrainHnd.Visible to false where it is created next to Enabled = false, and call TerrainHnd.Draw(gameTime) myself after the scene's EndFrameRendering. After that I loop over Units, skipping null entries, calling Render on each and, when DrawNMERanges is set, DrawRanges. This all stays inside the InGame-and-no-running-cutscene block, so menus and cutscenes are untouched. Since Visible is now false, base.Draw should not draw the terrain a second time.

There are edge cases to watch. CommanderButton may be null before initialisation, hence the null check, and Menu needs the same guard. The menu branch has to exclude a playing cutscene, or we would render menu targets behind it for nothing. The units themselves may also still draw their overlays elsewhere, which would double them up. That needs a look at Unit and whichever component currently calls Render.

The windows' own draw methods also need checking, to make sure they no longer try to render into their targets themselves. Otherwise they might re-clear the picture mid-batch. I'd also confirm that RenderVictoryScreen, RenderDefeatScreen, RenderSaveWnd, RenderLoadWnd, RenderUnit and the ToTarget methods exist with these signatures and restore the back buffer when they finish.

For a test, the existing skirmish theory that wins or loses is a good place. While the victory or defeat screen is displayed, it can read the screen's private render target (VictoryRT or DefeatRT) through reflection. It then samples a pixel where the panel art lies and asserts it is non-transparent at some point. That pins down that the picture is actually drawn, not just flagged as displayed.